The menu ad-chain test only checks the pause button. The rate button should also fall through UnityAds, Vungle, Heyzap, AdMob, then StartApp, and that needs pinning so the two buttons cannot silently drift apart.

Today the menu test builds a ButtonsCode, runs one frame, calls pause() directly, and asserts the chain UnityAds, Vungle, Heyzap, AdMob, StartApp through AssertChain. Rateus is not covered, so a change to its ad order would go unnoticed. I want the same assertion run for both buttons. Rather than copy the block, I loop over the method names "pause" and "Rateus" and invoke each through the Call helper by name. The test gets renamed to say it covers pause and rate. Each pass still creates a fresh ButtonsCode and frame inside its own AssertChain, so nothing carries over between the two buttons.

Along with this, I spread the level-end ad checks into the tests for those scenes instead of keeping one grab-bag test. The counter chain moves into the counter test. The Ground4 chain moves into its test. The bird-level chain runs per ground type, and since those grounds load an AdMob interstitial at Start, that chain stops at AdMob.